A comment in the WelsaTra tests points readers to a planning document (PLAN.md) as the source of each exam type's findings. That pointer is a dead end for anyone without the document. The comment should explain the mapping on its own terms, so the test reads correctly without it.

In the WelsaTra.Tests code, the static dictionary PorTipo maps each exam type key, such as "C", to an array of finding names like "Vulva", "Colo" and "Schiller". The comment above it describes these as the findings of each exam type and cites PLAN.md's predefinition groups as where they come from. That reference only helps if the reader has the plan document and it still matches. The real source of truth is probably the predefinition groups in the application itself. So the comment should say the findings are what each type's predefinition groups have, without the document name.

This is a comment-only edit. The dictionary contents, the field list above it and any test logic stay as they are. I won't reorganize the data or add anything, since the goal is just that the explanation stands on its own. No test needs to change, and the existing tests should behave exactly as before.